On devices whose locale writes decimals with a comma, level data that uses dot decimals gets misread. Examples are a shoot delay of 2.5 or skittle positions like 1.5,0,0.25. Levels then load with wrong timings or skittle placement, or fail to load at all. Level files should load the same way whatever the device's regional number format is.

The level XML always writes numbers with a dot, and skittle positions are comma-separated triples. I expect the loader parses these values with the current culture. Under a culture whose decimal separator is a comma, "2.5" then probably becomes 25 or throws. The skittle triple has a second problem: the comma is both the separator and the decimal mark. The fix I want is to have every numeric parse in level loading use the invariant culture. Swapping the thread culture around loading would work too, but it is more fragile. I still need to look at every place in the level loader that parses numbers, not only the shoot delay and skittle fields.

For the test, I'll add a helper next to the existing scene helpers. It switches CurrentCulture to one with a comma decimal separator and a dot group separator, runs a step, and restores the old culture in a finally block so other tests aren't affected. The test writes a small level file that has fractional values. It then checks that shootDelay is exactly 2.5. It also checks that the skittle loads as (1.5, 0, 0.25 − 7.6), since the loader applies that z offset.